The install planning and install code is hard to read in a few spots, with no change in behaviour intended. Loop variables have cryptic names ("o", "usd") while neighbouring loops over the same collections say "package". The Rev1 planning step repeats the patched executable's output size as a bare number instead of using the size the Rev1 code already owns, so the two could drift apart. The GPU plugin line in the generated config picks between two identical strings based on whether Title Update 3 is used, which suggests a difference that does not exist. Clean these up so the code says what it means.

Right now the planner verifies each DLC package in a loop whose variable is called "o", though the loop just above it and the size loop further down both call the same item "package". The title update install loop calls its item "usd", which tells a reader nothing and does not match "update" in the phase text around it. Neither name changes behaviour. Renaming them to package and update makes the loops match their neighbours and reads like the surrounding prose. The rename stays inside each loop, and each loop variable is scoped to its own loop, so nothing outside them refers to the old names.

The Rev1 branch is the one place with a real upkeep risk. When plan.Game.IsRev1 is true it records assets/default.xex at 20856832 bytes and adds 20856832 plus 20840448 to plan.Bytes. The first figure is the size of the produced executable, and Rev1 is the code that produces it, so that number belongs to Rev1. I mean to read it from Rev1.OutputSize in both places. Before I do, I need to check that this member exists and really equals 20856832. If it did not match, InstallBytes and the progress total would change quietly, and so would the free-space check that depends on them. The second figure, 20840448, stays a literal. It is a separate quantity, probably the input or intermediate size, and I'm not moving it as part of this cleanup. Rev1.ValidateTools() is still called right after, in the same branch.

The config string builds gpu_plugin from plan.UsesTu3?"xenos":"xenos". Both arms are the same, so the conditional only suggests that the title update picks a GPU backend, which it does not. I could have left a comment instead, or kept the ternary for a future second backend. But a dead branch misleads more than it helps, and if a second backend is ever needed it can be added then. So I'll inline "xenos" straight into the hardware string. The written line stays exactly gpu_plugin = "xenos", and the rest of the string, the language and dub lines included, is untouched. Once the ternary is gone, the install step probably no longer reads plan.UsesTu3. I should check whether anything else still does before thinking about removing that property, and I'll leave it alone here.

Edge cases are few because the output must stay the same. With no DLC, the verify loop runs zero times, as before. A failing Verify still wraps the message with the package's DisplayName and keeps the inner exception. The update loop still extracts into staging/update, checks the same SHA-256 before copying default.xexp into assets, and throws the same "does not match the supported Title Update 3" message. For non-Rev1 games the size branch is skipped, as before.

No other files need to change as long as Rev1 already exposes the output size with the matching value. If it is declared anywhere under another name or type, the reference has to follow that. It should be a long, or at least something that adds cleanly with a long, since plan.Bytes and the sizes dictionary values are long.

A test should pin down that a Rev1 plan still reports assets/default.xex at the same size, and that plan.Bytes and InstallBytes come out the same as before for a fixed set of inputs. A second check should read the generated hardware config and assert it contains gpu_plugin = "xenos" whether or not TU3 is selected. Existing tests for DLC verification errors and the title update hash rejection should keep passing without edits.